The tile arrangement classes are noisy. They spell out fully qualified names such as TilePatternsFromData.UserParameterSet and TilePatternsFromData.Tile_Arrangements.TileArrangement inside the same namespace, and they carry odd or misleading local names. I want this tidied so the code is easier to read and maintain, with no change in behaviour.

TileArrangement sits in TilePatternsFromData.Tile_Arrangements, yet its constructor writes out TilePatternsFromData.UserParameterSet in full. UserParameterSet resolves from the enclosing namespace anyway, so the short name works and means the same thing. The save handler catches its exception as exc2, and that name probably remains from an earlier nested catch. Renaming it to exc changes only the local name. The MessageBox text, which begins with "2 Could not save", stays as it is, so anyone who relies on that message sees no difference.

The subclasses need the same treatment. StaggeredCutTileArrangement, HerringBoneArrangement, NormalArrangement and StaggeredTileArrangement should derive from plain TileArrangement, and their constructors should take UserParameterSet unqualified. I can also drop redundant usings, inline temporaries whose only purpose is to be returned, and fix variable prefixes, such as a bool named with an n prefix. None of this has observable effect. A test only needs to confirm the project still compiles and that a generated image matches what it produced before.